When a peer joins, a consumer is created, or a peer closes in a media group, subscribers currently get the same notification twice. One copy uses a lowercase event type (newPeer, newConsumer, closePeer) and the other uses the PascalCase type. Each of these events should be raised exactly once, so listeners stop handling duplicates.

In the message handling for these three cases, the code first updates the datapool. For a new peer it calls MediaGroupDatapool.AddPeer, for a new consumer it calls BindConsumer, and for a closed peer it calls MediaGroupDatapool.RemovePeer. It then calls Raise twice in a row with the same payload and GroupName. The only difference between the two calls is the enum member: one is camelCase (newPeer, newConsumer, closePeer) and the other is PascalCase (NewPeer, NewConsumer, ClosePeer). Any handler that listens to both members, or maps them to the same action, reacts twice. I keep the PascalCase calls because they follow the .NET naming style, and I drop the lowercase ones.

The lowercase enum members may still have subscribers somewhere in the project. I need to search for switches or handlers on EventCallBackModelType.newPeer, newConsumer and closePeer and move them to the PascalCase members. Otherwise those handlers silently stop firing. Removing the lowercase enum members themselves can come later, once nothing references them. A test should confirm that each of the three events raises exactly one callback, with the PascalCase type, and that the datapool is still updated first.